In SmallButtonManager, the click handler wired to the small outfit button is named ClickBigChange, which suggests the big-button path and misleads readers. It should be named to match the small button it serves, with the explanatory comment kept in sync. Behaviour stays the same.

SmallButtonManager's Init sets buttonIndex, loads the same four part textures into each list five times, and registers a Button onClick listener that calls ClickBigChange. That method applies each part texture to the slots it belongs to via SkinChanger, indexed by buttonIndex. The name "Big" does not fit a class dedicated to the small button, and the comment above the loading loop repeats the wrong name. Anyone looking for the small-button handler could easily be sent the wrong way, probably toward a big-button manager's handler.

I'll rename the method to ClickSmallChange and update both the lambda in the onClick registration and the comment saying it must keep buttonIndex below 5. It is private and called through a lambda rather than a string, so this is purely a compile-time rename. Other references to ClickBigChange elsewhere in the project still need a quick search, just in case. No behaviour test is needed. Clicking a small button should still apply the same textures as before.